Several named panels in the settings UI have misspelled or misleading element names. The update-check dialog refers to its result panel as "ComfirmResultMessagePanel". The device list's container is called "pnlFolers", although it holds devices. The watched-folder list uses the same misspelled "pnlFolers". These names make the code harder to search and read, and they invite more copy-paste mistakes. I want each panel renamed to a correctly spelled name that says what it holds. Behaviour must not change: the same panels should show, hide, hit-test and collect their items exactly as they do now.

In the update dialog's code-behind, the update check sets the visibility of a panel called ComfirmResultMessagePanel in several places. It collapses the panel when the check starts. It makes the panel visible in three cases: an update is found, the app is already at the latest version, or the server can't be reached. The misspelling is only in the name. The logic is fine, and the sibling ConfirmStatusPanel is already spelled correctly, which makes the mismatch easy to trip over.

The cause is a typo in an element name. In WPF that name is probably declared with x:Name in the XAML and turned into a generated field. So I can't simply rename the references in code-behind. The XAML declaration has to be renamed at the same time, or the build breaks because the field will not exist. The rename has to go everywhere the name is used, not only where I happen to be editing. The same applies to the two list controls. In the device list, pnlFolers becomes pnlDevices in the preview-mouse-down hit test, the add path and the remove path. In the folder-watch list it becomes pnlFolders in the same three kinds of places. Each of those controls' XAML probably declares pnlFolers too and needs the matching rename. Any styles, bindings by ElementName or triggers that refer to these names still need a look, because a missed string reference there fails at runtime rather than at compile time.

I'm renaming rather than adding aliases or wrapper properties. An alias would keep the bad names alive and add indirection for no gain. The device panel gets a name that describes its contents, pnlDevices, instead of just fixing the spelling to pnlFolders, because it never holds folders.

Nothing about the visibility states, hit-testing bounds or child add/remove logic changes. A test or manual check should confirm three things: the update dialog still shows the result message in all three outcomes and hides it when a check begins; clicking outside each list still clears the selection; and adding and removing devices and watched folders still updates the panels.